The base plate's 1-3 stress view is drawn the wrong way round. It does not match the calculation sheets, which show that view mirrored. In the drawing, the near end and the anchor row that is pulled in tension sit at the wrong plate edge. An engineer comparing the screen with the printed sheet sees bearing and anchor tension on opposite sides. The view should match the sheets. The Calculation documentation should also state that AISC and the Iranian code share the same allowable-stress rules.

DrawStressView takes dL and dR and treats the anchor row at dL, measured from the near end, as the one a positive e pulls. For the 1-3 view (e22, M22, dPlate, "V3", V33), Calculation currently passes dyB as dL and dyT as dR. The bearing branch just above uses dPlate / 2 - dyB, so the calculation itself measures from the bottom row. The sheets, however, draw this view mirrored, with the near end at the plate's top edge. Passing dyB first therefore puts the tension row on the wrong side of the picture relative to the sheet.

Swapping the two arguments to dyT, dyB fixes the picture only. BearingStress and the numbers it produces stay as they are. I prefer this to adding a mirror flag inside DrawStressView, because that routine is presumably shared with the other direction's view, and the argument order already expresses which end is near. I am extending the summary of DrawStressView to record that the 1-3 view is mirrored. In the Calculation summary I note that AISC and the Iranian DesignCode use the same allowable-stress rules. The other call to DrawStressView still needs a look to confirm its orientation already matches its sheet. For a test, I would use unequal dyT and dyB with a positive e22 and confirm the anchor tension is drawn at dyT from the edge that the sheet shows as the top.